Quitting to the main menu, or reaching it after a run ends, sends the game back to the boot scene at index 0. Loading that scene builds the boot content again, including the persistent managers and menus, even though the first set is still alive across scenes. The boot scene is also listed under the asset name "Main Menu", which blurs the two roles. Returning to the menu should land on a proper main menu scene that keeps the surviving managers and menus without duplicating them. The boot scene should only run at startup.

Right now `Scenes.Register` makes `sceneBoot` from the "Main Menu" asset, gives it index `Boot` (0) and type `mainMenu`. The UI points both `scene_Initial` and `scene_Main_Menu` at it. So every trip back to the menu loads scene 0, and its builder is `Build_Boot`. That builder creates the Scene Manager, the "Game" object with the persistent managers, the UI and the default camera all over again. Those objects are meant to live on from the first boot, so a second load most likely leaves two copies side by side. The boot scene is doing two jobs, first load and menu, and only the first one should build anything.

I plan to split the two jobs. `sceneBoot` takes the "Boot" asset. A new `sceneMainMenu` takes the "Main Menu" asset, with type `mainMenu` and index 1. Its builder makes only an empty marker object, because the menus it needs are already there from boot. This shifts `LoadingScreen` to 2 and `FirstMap` to 3. The map loop offsets from those constants, so the maps follow along. `ui.scene_Main_Menu` moves to `sceneMainMenu`, and `scene_Initial` stays on `sceneBoot`. Both scenes keep the `mainMenu` type. I put `sceneMainMenu` first in `gameScenes` because the scene manager probably resolves the menu by type and takes the first match. That lookup still needs a look.

The shift in indices breaks tests that hard-code them. The loading-screen test used 2 as its target, and the quit-to-menu and end-of-run tests expect build index 0. Those should use the named constants: `FirstMap` for the target and `MainMenu` for the active scene after going back. The tests should also confirm that the menu title still appears after returning, which shows the kept UI really survives. I also need to check whether any test depended on boot re-running to reset state. The game-mode reset at the end of a leaderboard test is one candidate.